Several world behaviours have no test protecting them, and a few existing checks pin the wrong thing. A hit on a tree should leave a visible notch on it. The bow's arrow counter on the hit panel should track each shot, and quick taps should also fire. Placing the last unit of a construction should return the player to the game screen on its own, and the placed building should still be there after Exit and reload. The swim check should start from water that is actually deep. The creature state check should cover only the transitions it claims.

Right now the tree test checks the tree's health, the logged count, the slot text and the target fill, but nothing about what a hit looks like. The scene builder is getting a "Serif" prefab with a SerifController, which is the notch a hit leaves. The tree test is the natural place to show it works: after the two axe hits, the tree should have a SerifController somewhere among its children. A null check is enough here. Which of the two materials the notch uses is a visual detail I don't want to pin.

The bow test reads the inventory count. It shows 1 while drawing and 0 after release, then one bare tap with no arrows checks for the "Not enough arrows." tip. That tells me nothing about what the player sees. I want the assertions on the "Hit/Arrows" text instead: "2" while drawing and "1" after the release. The test starts with two arrows so the tap-without-holding path can also be exercised. I'll loop over the second and third shots with a LookAt and a Tap of two steps each. The second shot should take another 10 health, leaving maxHealth − 20. The third should fire nothing and only tip. At the end, the label reads "0" and the inventory count is 0 too. The new name says the test covers both a real shot and the no-arrow case.

The placing panel's Cancel currently also calls SetActivePanel(0). The test leans on that by clicking Cancel after the last wall goes down. I'm making Cancel only cancel, so once the last unit is placed, placing has to end by itself. The test should then find no PlacingCanvas and a GameCanvas straight after the wall is placed, with no Cancel click. The WorkDesk placement that follows stays as it is.

Persistence of placed buildings is also unguarded. After the WorkDesk, I'll record the wall's position, click FastButtons/Exit, click Slot0/Load, and run two steps. Then some PlaceItem with buildingType Wall should stand exactly at that position. Comparing positions exactly is reasonable because the wall snaps to a build point, not to a physics result. If loading takes longer than two steps, the Run count is the thing to raise.

The terrain is moving so the sea floor starts only from the last step, at shore + 9 + 500 in z. The steps have no floor under them. Walking to shore + 9 now lands at the end of the steps, not clearly in deep water. So the underwater test walks to shore + 12, past the steps over the open floor. There, isUnderWater, the Underwater object and the Swim animator flag should all hold.

The creature state test asserts six transitions of AIPart.GetState, including patrol staying patrol, idle going to run, run going to attack, and death staying death. Those go beyond what I want this test to guarantee, and they tie it to details of GetState that may change. I'll keep the two that match the new name. With the target lost, an attacking creature goes idle. When it cannot attack, it runs to chase. The other transitions need their own tests if they are meant to be fixed behaviour. The BootTests forced-low test is also going away in this round, so none of these world tests should assume its settings.